The bounty manager (FBountyMgr) refers to message IDs through the bare name NetMessageDef. This is used when it sends the bounty config, detail, match, cancel-match, settle and test-info requests, and when its response handlers check the incoming message ID. How that bare name resolves depends on what else is in scope. That makes it fragile: it can be ambiguous, or it can pick up a definition other than the protocol's. Every bounty message ID should point unambiguously at the protocol message definitions, so requests go out and replies are recognised under the IDs the server actually uses.

FBountyMgr sends six kinds of request. The config, detail, match, cancel-match, settle and test-info requests each go through FNetMsgManager.Instance.SendMsgToServer with an ID taken from NetMessageDef. The detail request is the odd one: it passes GetBountyDetailTimeoutHandle and three extra boolean flags, while the others pass null and false. On the receiving side, each response handler logs its entry, compares msgId against the matching _RSP constant, and returns false on a mismatch. All of these sites name the type as plain NetMessageDef, so the compiler resolves it through whatever using directives and namespaces are in effect for this file.

The risk is in that resolution. If another type called NetMessageDef is visible here, the bare name is either an ambiguity error or a quiet binding to the wrong set of constants. I haven't confirmed which other declarations exist, and that still needs a look across the project. The intent is clear, though: these IDs belong to the protocol namespace, and the code should say so instead of relying on lookup order. A mismatch would be bad in a quiet way. A request could go out under a wrong ID, or a handler could return false for a genuine reply and leave the bounty UI waiting.

The code suggests a few other ways to fix this. A using alias at the top of the file would bind NetMessageDef to protocol.NetMessageDef once. Adjusting the using directives would also work. Both depend on file-level state that someone can later edit without noticing the effect on these calls. I'd rather write protocol.NetMessageDef at each of the twelve references: the six request sends and the six response checks. It is more verbose, but every line then carries its own meaning, and it does not matter what else gets imported later.

Behaviour should otherwise stay exactly as it is. Only the qualifier changes. The constant names stay the same, NM_CSBETSOLOCANCELMATCH_REQ and NM_CSBETSOLOCANCELMATCH_RSP included, even though their naming differs from the others. The argument lists also stay the same, so the detail request keeps its timeout handler and its false, false, true flags. Each handler keeps its early return of false when the ID doesn't match, and its log calls stay where they are. No constant is added or renamed.

Other code probably references NetMessageDef without qualification as well, and it is worth searching the project for the same pattern. This change only covers the bounty manager. The other files touched in the same pass are stylistic: spacing around operators and arguments, and this. prefixes on fields. They don't change behaviour, and none of them bears on message IDs.

For verification, the first requirement is that the project compiles with no ambiguity at these sites. After that, a test should pin down that each bounty request is sent with the protocol's _REQ value, and that each response handler accepts its matching _RSP ID and returns false for any other. The cancel-match pair deserves particular attention because its constant names don't follow the pattern of the rest. The detail request should also be checked to confirm it still registers its timeout handler.